The installer window has three faults. When it opens, the storage-path box for the preselected Revit Server version stays empty and offers no change link until the user picks another version. If the user clicks install without ticking the agreement box, the warning appears but the loading indicator stays on and the instructions text stays hidden. An empty storage path is passed to the root-folder check, which fails on it instead of reaching the proper empty-path message. The window should open filled in, and each case should give its own clear message.

During setup, `_combox_rvtServer` gets its `ItemsSource`, and `SelectedItem` is set to `supports.First()`. `SelectionChanged` is subscribed only after that, on purpose, so the first selection never runs `_combox_rvtServer_SelectionChanged`. Going by the comments, that handler is what fills the storage box and offers the change link. Leaving it out for the first selection is what leaves the window half set up. I'll subscribe before setting `SelectedItem` so the initial selection goes through the same path as later ones, rather than copying the handler's work into the constructor. An exception raised by the handler at that point lands in the existing catch, which logs and shows it. That still needs a look so a failure there is not mistaken for the empty-enum case.

In the install click handler, `_textBlock_ins` is collapsed and `_stack_loading` is made visible before the agreement check. The early return only turns `IsEnabled` back on, so the loading state stays on screen. Moving those two visibility changes after the check fixes this without adding an undo step to the early-return branch.

In the data check, `new DirectoryInfo(RevitServerStorageDir)` is built before anything tests for an empty string, and it probably throws on empty or whitespace input. I'll only run the `Parent == null` root test when the path is not blank. The later empty-path check should then refuse it, probably only where the version can be installed; I need to confirm that branch covers every case. Tests should cover: the storage box filled on open, the loading indicator hidden after declining the agreement, an empty path getting the empty-path message without an exception, and "D:\" still being refused as a root.